When a pickup record for a waybill already exists and the pickup form is opened again and saved, nothing is stored. There is no success message and the form stays open, so the edited vehicle, driver, phone, amounts and remark are quietly lost. The pickup row and its paid and unpaid finance entries keep their old values. Saving an existing pickup should update that pickup row and both finance entries for the same code, with no duplicate created. It should then confirm and close the same way a first save does, so that corrections to amounts are actually recorded.

The save handler first checks whether `p_smqh` already has a row with this `smqh_code`. If it does, it builds three update strings into `sql`, `sqla` and `sqlb`. If not, it builds three inserts. Only the insert branch goes on to call `con.getExec(sql + sqla + sqlb)`, show "操作成功!" and close the form. The update branch builds its strings and then drops them. The comment above the lookup even says the insert path is simply skipped when a row exists. That is why saving again looks like nothing happens.

The update strings would be broken even if they ran. The pickup update targets `p_zr`, not `p_smqh`, even though every column it sets is an `smqh_` column. It also has no `where` clause, so it would rewrite every row in that table. On top of that, the three strings are concatenated into one batch, and the first two updates have no closing semicolon, so the batch would not split into separate statements. I'll point the first update at `p_smqh`, restrict it with `where smqh_code=` the escaped code, and end it and the paid-entry update with semicolons. The unpaid-entry update can stay as it is since it comes last.

The fix for execution is to move the single `getExec`, the message and `this.Close()` out of the insert branch so they run after either branch. I could add a second call inside the update branch, but keeping one call site makes both paths behave the same: one batch, one confirmation, one close. I'll also rewrite the comment to say that an existing row and its two finance entries get updated.

Some edges to keep in mind. The finance updates match on `finance_code` plus `finance_sort` of 'smqhxf' or 'smqhqf'. If an older record has no such entries, those updates touch nothing and no entry is created. I'm leaving that as it is for now. The update path also does not write `finance_time` or the pickup time, so the original dates stay. Every value still goes through `SafeSql` in the same way the inserts do.

The test should save a pickup once and then open `smqhfrm` again for the same waybill. It should pick a vehicle, change the amount to 20, the paid part to 12 and the unpaid part to 8, and save. It then checks that there is still exactly one `p_smqh` row for the code, that `smqh_money` is 20, and that the 'smqhxf' finance entry is 12. The test harness answers dialogs from shared state, so other test classes probably need to reset that state. Otherwise a reply set elsewhere could leak into these tests.